In the log-writing routine, two local flags have names that say nothing about what they track: `isgetcontont` and `ishaveopenlog`. Readers have to trace the code to learn that one means today's day header is already in the file and the other means the boot-time message is already logged. Rename them so the intent is obvious. Behaviour must stay exactly the same.

Today the method reads the whole log file, if it exists, and sets two booleans. `isgetcontont` becomes true when the text contains the "※※※MM月dd日※※※" marker for the current date. `ishaveopenlog` becomes true when the message contains "系统开机时间" and the identical message is already in the file. The method then returns early on the second flag. It writes the day header only when the first flag is false. The names are garbled and read nothing like their meaning, so I'm renaming them to `hasDayHeader` and `isBootTimeLogged`.

This is a pure rename. Conditions, string literals, the early return and the append call all stay as they are. I'm keeping the two-flag structure rather than inlining the checks, because the flags separate reading the file from acting on what it contains, and the comments already explain each check. Both flags are locals, so nothing outside the method needs updating. Other misspelled locals in the library, like `quliatyValue` and `wateimg` in the image helper, are getting the same treatment alongside this. Existing tests should pass unchanged. The key cases are that the header appears once per day and that a duplicate boot-time message is not appended.